Typing a number into a ticked Time Estimated cell in the item grid and pressing Return does not store it reliably. The value can also end up on a different row, such as the neighbouring item. The number should be saved for that item only, and its row should stay current, so that estimates entered in the grid are trustworthy.

On Return, the key handler ends the edit and then calls DataGrid.BeginEdit to signal the CheckBox column. Right now _isEditing is set to true before that BeginEdit call, so whatever BeginEdit triggers already sees the column as editing. Setting the flag after the call keeps the signal clean. In Edit, the ValueChanged handler on udNumericUpDown and the CheckedChanged handler on chkCheckBox are attached with plain +=. Edit runs more than once per cell, so a second pair of handlers stacks up. Commit detaches only one pair, and the extra pair later fires and stores the cell on whichever row is current.

I could add a guard flag to track whether the handlers are attached, but detaching each handler just before attaching it is simpler. A -= on a handler that is not attached does nothing, so the first call is harmless. I still need to check that Commit's detach matches these same handler methods. A test should tick the Time Estimated checkbox on "Lay the base", type 30, press Return, and then assert three things: that item stores 30, the neighbouring item stays null, and the current row is unchanged.